The mesh-size and division rules for macro elements rate a bad value as "fatal" or "critical". The other settings rule sets use "error" and "warn". So the same kind of check reports a different severity depending on which properties panel the user is in.

The validation severity should use one scale everywhere, with two levels. An error is a hard limit. A warning is an advisory range. For these mesh properties, the wide interval should act as the hard limit and the narrow one as the advisory range. This keeps mesh validation messages consistent with the rest of the preprocessor settings.

The rules collection covers six properties of MacroElementFEMeshProperties. Each carries two interval rules. RDirectionSize, SDirectionSize and TDirectionSize are doubles: they are checked against LeftOpen(0, 10) tagged ErrorType.Fatal, and against LeftOpen(0, 1) tagged ErrorType.Critical. RDirectionDivisions, SDirectionDivisions and TDirectionDivisions are ints: they are checked against LeftOpen(0, 1000) as Fatal and LeftOpen(0, 100) as Critical. All six pass null as the second argument to Rule.Interval. The doc comment above the collection describes these severities by name and gives examples: 0.05 passes both checks, 5 passes only the outer check, and 12 fails both.

The problem is vocabulary, not logic. The common macro element rules and the fixed-contacts rules already pair ErrorType.Error for the wide interval with ErrorType.Warn for the narrow one. This file alone uses Fatal and Critical. I want ErrorType to settle on exactly two members, Error and Warning. Every rule collection should then speak the same language, which means renaming Warn to Warning in those other collections as well. Fatal, Critical and Warn can probably then leave the enum, but I need to check that nothing else still refers to them.

The mapping here is Fatal to Error and Critical to Warning. This mirrors the structure of the other collections: the outer, wider interval is the hard bound and the inner, narrower one is advisory. I considered keeping a four-level scale and teaching the other collections about Fatal and Critical. That would multiply severities the UI has to distinguish without adding any information, since every property here has exactly two tiers. I leave the intervals, their bounds and the null arguments untouched. Only the severity tag and the comment wording change. The odd extra indentation before the SDirectionDivisions entry is cosmetic, and I leave it alone.

The edge cases follow from LeftOpen excluding the lower bound and including the upper one. Zero fails both intervals for every property, so it is always an error and also a warning. A size of exactly 1 is clean, anything just above 1 up to and including 10 is a warning only, and anything above 10 fails both. For divisions, 100 is clean, 101 through 1000 is a warning only, and 1001 and up fails both. Negative values also fail both tiers. Whether a value failing both tiers surfaces one message or two depends on the consumer, and that still needs a look.

Beyond this file, every place that switches on ErrorType needs review: validation display, icon or colour selection, and any logic that blocks saving or running. It must now treat Error the way it treated Fatal and Warning the way it treated Critical or Warn. If some consumer checked specifically for Fatal to block an action, it must block on Error instead, or these mesh limits silently become non-blocking. Serialized or localized severity names, if any exist, need the same attention.

A test should pin the severity produced for each mesh property at the boundaries. For sizes: 0 gives an error, 0.05 and 1 give nothing, 5 gives only a warning, 10 gives only a warning, and 12 gives an error. For divisions: 0 gives an error, 100 gives nothing, 101 and 1000 give only a warning, and 1001 gives an error. A further test should confirm that a value failing the outer interval is reported at Error severity, so the hard-limit behaviour formerly tied to Fatal is preserved.